The UI integration test file has a little cruft. After some test methods there are stray blank lines that hold only whitespace. One sensor-deletion test also declares a local it never uses, which probably makes the compiler warn. The file should be tidied with no change to what any test checks.

In SensorWhoseNameIsEditedAndThenTheSensorOfAClickedRowHeaderAreDeleted, the test declares both kept and chosen from id(0) and id(1). Only kept seems to be used afterwards. The test sets the current cell on row 0, clicks the row header of row 1 and checks what remains. So chosen is a dead local, and the compiler probably flags it as an unused variable. I'll drop it and keep the kept declaration. I also need to confirm that nothing further down the method reads chosen, or the build breaks. Calling id(1) had no side effect the test relies on, as far as I can tell, but that is worth a quick look too.

Separately, two blank lines hold only indentation after the Db.Clean() cleanup blocks. I'll delete them so each test is separated by a single blank line. Nothing else changes, and no new test is needed. The existing tests should still pass and assert exactly what they did before.